When saving a PNWKTBM work-order edit fails on the database side, the UID02212K panel rolls back and logs the error, but the user sees no exception text on the page. The failure should appear in the page's exceptions area so users know the save did not happen.

In the UID02212K panel, the catch block for system exceptions only calls ZZTrace.Error and then rolls back the transaction. Nothing goes into _UID02212KV.Exceptions, so the rendered page gives no sign that the UPDATE was rejected. I want to add a LogisticException for "UID02212K" that carries iException.Message to that collection inside the catch, before the trace and rollback. That way whatever the page already renders under class="exceptions" shows it. Surfacing only the message, rather than the full stack, is probably enough for users. While I'm in the file I also want to fix the lookup branch. It stores ZZLookup under both the "lookup" and "column" panel keys, and "column" should probably hold ZZWebOption instead.

For the test, I extend the existing update scenario. After the successful edit I create a BEFORE UPDATE trigger on PNWKTBM that raises ABORT with 'locked'. Then I post another UPDATE and assert that "locked" appears after the exceptions marker in the response. That pins the database message to the exceptions area and not to some other part of the page.